When the exit-confirm screen switches between main-menu mode and in-game mode, the buttons from the old mode stay visible. Only the new mode's buttons should show, such as Resume rather than Back or Exit Game. Otherwise the player sees a mixed, confusing set of options.

SwitchMode(bool isInGame) on SQ_HUD_ExitConfirm calls HideAll() and then ShowAll(). Both probably choose which buttons to act on by reading hud.isInGame. The caller has usually already set hud.isInGame to the new mode, so HideAll hides the new mode's buttons, which were not showing yet. The old mode's buttons, like uiBackBtn and uiExitGameBtn from the main-menu confirm, are never hidden. My fix is to set hud.isInGame to the old mode (!isInGame) just for the HideAll call, then restore it to isInGame before ShowAll. I could add a mode parameter to HideAll and ShowAll instead, but that would touch their other callers, so the toggle is the smaller change.

The test opens the confirm from the main menu and wires in-game buttons onto the screen. It sets isInGame to true and calls SwitchMode(true). It checks that Back and Exit Game are Hidden, that uiConsoleSelectedBtn is Resume, and that hud.isInGame ends up true.